The build-new window closes whenever any command reply arrives, not just the reply to the build request. If the player clicks build more than once, the reply handler can also end up attached twice. The window should close only when the build reply comes back, and each build request should be handled once.

Right now each click attaches On_My_BuildNew to GameData.gameData.OnSendCmdReturn and then sends My_BuildNew. The handler only detaches itself and does the scene work when e.cmd is My_BuildNew, but Close() sits outside that check. So a reply to any other command that comes in first closes the window and leaves the handler attached. A second click before the reply would also subscribe it a second time, which probably means the reply gets handled twice.

I'll move Close() inside the My_BuildNew branch, so unrelated replies are simply ignored. I'll also unsubscribe right before subscribing on click. Removing a delegate that isn't attached does nothing, so this keeps exactly one subscription however many times the player clicks. The existing comment says any reply closes the window, so I'll reword it to match. A test should send some other command's reply and check that the window stays open and the handler stays attached. It should also click twice and check that a single My_BuildNew reply runs the handler only once and closes the window.